TXH and TXE readings show an empty date/time in the readings table even though the receive time is parsed from the frame. Their rows should keep that receive time like other devices, so users can see when each reading arrived.

In the TXH and TXE parsing branches, the code writes langodczytyDataCzas from element.Substring(47, 19). It then blanks the remaining columns with a loop that runs from index 15 to 52. The time really is set, but it disappears. The probable cause is that the DataCzas ordinal is 15, so the loop wipes it straight after it is written. I still need to confirm that ordinal against the table layout. The smallest fix is to start both loops at 16, leaving the rest of the clearing intact. Reordering the code or skipping the ordinal by name would touch more for the same result.

For the test, the existing readings check already asserts exact values for other rows. The receive time for TXH and TXE depends on when the frame arrives, so I can't compare it to a fixed string. Instead I'll assert that, for "10000002" and "10000003T", the langodczytyDataCzas cell matches the year.month.day hour:minute:second shape. That is enough to prove the cell is filled and not blanked.